The test classes for havens, location panels, friends and agents each carry their own private copies of the same small UI helpers. One reads a label's text by path, one collects the fake server's requests for a service and method, and one checks whether a panel is on screen. Some classes even give that last helper different names. When one copy drifts from the others, tests start to disagree about what "shown" or "label text" means. The aim is a single shared definition of these helpers that every test class uses, with each test's behaviour left unchanged.

Right now HavensTests defines three private static helpers of its own. Label(path) finds the object with Commands.Find and returns its UILabel text, or null when the object is missing. Requests(service, method) filters Harness.Server.Requests down to the matching ones. Shown(panel) is true when the object exists and its localPosition.y is 0. LocationPanelTests, FriendsTests and AgentsTests hold near-identical bodies. AgentsTests calls the position check Showing, and its comment explains that hidden panels sit parked at y = 2000. That is two copies of the same idea under two names, and nothing stops them from drifting apart.

The home that fits is Harness, since every test already leans on it for Server, RunUntil, RunFor, SignIn and Find<T>. I'll put Text, Requests and Showing on Harness as public statics. Then each test file adds `using static Harness;` so call sites can stay short. I'm choosing Showing over Shown because AgentsTests already uses that name and its doc comment explains it. I'm choosing Text over Label because a static Label method imported through `using static` would sit awkwardly next to NGUI's UILabel and label-heavy paths, and Text says what comes back. The other option, a shared base class for test fixtures, would clash with the xunit collection setup and buys nothing over a static import.

The semantics have to stay exactly as they are now. Text returns null when the object is missing, not an empty string. Tests depend on that: AgentsTests waits until the result is non-null, and FriendsTests compares pageCounter against string.Empty, which only works if a real empty label still comes back as empty. Showing must still require a non-null object and a y of exactly 0f, so a panel that is still sliding in counts as not showing. Requests must keep the server's order, because Sent indexes [nth - 1] to get the nth call.

In HavensTests I'll delete the three private helpers. Every Label( becomes Text( and every Shown( becomes Showing(. Tap and Sent stay local: Tap is a one-line send of OnClick, and Sent, which waits for the nth call and returns its form, is only copied in a few places. Sent calls the now-imported Requests unqualified, which resolves fine through the static import. The existing `Harness.` qualifiers on RunUntil and Server can stay as they are, since the import doesn't make them wrong. LocationPanelTests, FriendsTests and AgentsTests get the same treatment, and any other test files with copies need a look too.

One hazard: if a test class keeps a private member with the same name, a local method named Text or Requests hides the imported one. Every private copy has to go, or the classes will quietly keep their own versions. I also have to check that nothing else in these classes, or in Harness itself, already defines a member called Text or Showing with a different signature.

No new test is really needed, because the existing suites are the check. If HavensTests, LocationPanelTests, FriendsTests and AgentsTests all pass unchanged after the rename, the shared helpers behave like the copies they replace. A small Harness-level test could pin down the edge semantics: Text returns null for a missing path, and Showing is false for a panel parked at y = 2000.